The offline test suite drives whole games through the UI, but nothing checks the board's movement rules directly. Base lookups forward and backward, the last base index for each level, move validity near the end of the track, reverse-direction tile mapping, unoccupied-base searches and the game-over check can all break without any test failing. A focused test is wanted so rule regressions are caught early.

The existing tests in OfflineTests start a game and click through screens until states like the win screen or main menu appear. They show the flow works, but they never look at the individual rule queries on Board or on the PlayerController. I plan one more [Fact] that starts a two-player VS_COMPUTER game as RED, waits with UntilMyTurn, and then calls the rule methods with fixed inputs. For IsValidMove I use the PlayerController found through Me.GetComponentInParent.

What the test should pin down: GetNextBase for BASERUNNER with and without the extra count and direction arguments, GetLastBase going backward from a late tile, and GetLastBaseIndex for KILLER. For IsValidMove I pair each roll that reaches the end with the next higher roll that overshoots, for BASERUNNER and for KILLER, because off-by-one errors at the track's end are the likely failure. GetTileIndexForReverseDirection covers the spot where one position maps to two tile indices. Placing a GREEN piece with Place first means the unoccupied-base searches have an occupied base to skip. Finally, IsGameOver has to stay false in the middle of the game. The expected numbers come from the board layout, so I keep short comments beside some of them to explain them. No production code changes.